In the pairing/tray test, answering a simulated call brings up the calls window, and that window stays open after hangup. Later steps that expect to open a fresh calls window for the next phone can then fail or act on a stale one. Each phone should start with a clean window state.

Right now the test has the phone answer a call. It waits until the tray tooltip ends with " · Anruf: +491701234567", then hangs up and goes straight on to clicking the "SMS" tray item. The SMS window it opens is asserted as the only one and closed. The CallWindow that the live call raised gets no such treatment and stays in HeadlessApp.Life.Windows. A later part of the test that expects a new calls window for another phone would probably pick up this leftover one.

I want to close it the same way the SMS window is closed. Right after hangup, inside HeadlessApp.Run, I assert there is exactly one CallWindow among the lifetime windows and close it. Using Assert.Single also pins down that the call opened exactly one calls window, not zero and not two. I'll add a short comment explaining why the window is closed there. The rest of the flow should still need checking against later assertions that count windows.